When a DWG file is saved into the project's DWG folder under a name that differs from an existing file only in letter case, no overwrite confirmation appears. Windows treats such names as the same file, so it gets replaced silently. The "replace existing file?" prompt should appear for any case-only match.

Right now the check enumerates the project's DWG folder and compares each file's name to DestinationFileName with plain ==, which is ordinal and case-sensitive. On a case-insensitive file system, "Plan.dwg" and "plan.dwg" are the same file. The check finds no match, skips the Yes/No MessageBox, and the copy then overwrites without asking. The fix is to compare with string.Equals using OrdinalIgnoreCase. That matches how the file system resolves names, and it avoids culture-sensitive comparison, which could give odd results for some characters. Any() still stops at the first answer other than Yes, so a No ends the questions, and only a Yes lets the save go on.

The same == comparison sits in another view model, where an empty file is written with FileName and a similar replace prompt is shown. It needs the same change so the two paths behave alike. A test should put a file in the DWG folder whose name differs only in case and check that the prompt appears and that answering No leaves the file untouched. An exact-name match should still prompt.